The TpmUtilities helpers and the nearby utility code read awkwardly. Comments begin with a stray ". " and refer to "Tpm2x" instead of Tpm2Lib. Some variables have names that don't match what they hold; for example, a value called curveOid holds an ECCurve. Some values go into a temporary only to be returned on the next line. Please tidy this up so the code is easier to read and review, with no change in behaviour.

In this file there are three things to fix. The comments over ExportTpmEcdsaPublicKeyAsCng and ExportSignatureAsAsn1Der start with a leftover ". " and name the library "Tpm2x". The types they refer to, TpmPublic and SignatureEcdsa, come from Tpm2Lib, so I'll say "a Tpm2Lib ..." and drop the stray dots. In the PEM builder, the header, base64 body and footer are joined into a local called pem and returned on the next line. I can return the joined string directly; the newlines and the stripping of "\r" stay as they are. In GetEccCurve the out variable is named curveOid, but TryGetValue fills it with an ECCurve. Calling it curve fixes that. When the key is missing, the method still returns the default ECCurve, as it does today. I'm only renaming here; changing that fallback would be a behaviour change.

The same kind of tidy-up goes across the other utility files. In the TPM service, hostData actually holds tpm.OwnerAuth, so I'll rename it ownerAuth. createProofSig becomes privateBlob. The creation outputs nobody reads become discards, and the CreatePrimary result is returned directly. In the JSON helper, serializer1 becomes serializer, default(T) becomes default, and the fully qualified System.IO name is shortened where a using directive probably already covers it; System.IntPtr in the SID conversion wrapper is shortened the same way. I'll check that each file compiles.

Nothing observable should change, so I'm adding no new tests. The existing tests for PEM output, ASN.1 DER signature conversion and curve lookup should still pass unchanged. That is the check that this is purely a rename and reformat.